The recording and GIF export paths in this Program partial no longer build against the core APIs they call. The frame loop's stop method, the recording session's audio intake, and the parameter names of Mp4GifExporter.Export have been renamed. This code needs to call them by their current names so the project builds again, with recording, stopping, audio delivery and GIF export behaving as before.

Three calls here still use the old names. RequestStop is a local function that calls frameLoop?.RequestStop(). The mixer's MixedChunkReady handler passes each chunk to recordingSession.WriteAudio. ExportRecordingAsGifLocal calls Mp4GifExporter.Export with the named arguments sourceWidth, sourceHeight, framesPerSecond, range, maxWidth and maxHeight. The core now exposes Stop, OfferAudioChunk, and the parameter names width, height, targetFramesPerSecond, editPlan, outputWidth and outputHeight. I'm renaming at each call site and leaving behaviour alone. I keep the local wrapper named RequestStop so whatever in this file already calls it doesn't change, and only retarget what it invokes. Some of the other files in the same set follow the same kind of renames, but others also drop an argument or move the editor setup into a context object, so this is not purely one consistent catch-up.

In the Export call, the GifEncodeOptions argument is positional and sits between named ones. That only compiles if editPlan is still the parameter just before the options parameter, so I need to check the new signature's order and not just the names. I also assume OfferAudioChunk still works with the session already started, which the comment above the handler relies on. That still needs a look. A clean build is the main check. An end-to-end run that records with audio, stops, and exports a GIF at the plan's size and frame rate would confirm nothing shifted.